The MainWindow partial class files are cluttered with fully qualified names, such as System.Windows.Threading.DispatcherTimer, System.Threading.CancellationTokenSource and System.IO.Path, even where a short name would work. Some local names are also misleading: bannedUntil actually holds a duration in seconds. This makes the code harder to read and review. Please tidy it up so the code is cleaner and easier to follow, without changing behaviour.

In this file, the field declarations for _supportTimer, _networkTimer and _socialLinkPollCts spell out full namespaces, and so does the _networkTimer construction. The File.Exists check in the catch block builds its path with System.IO.Path.Combine. Other partials of MainWindow do the same with DispatcherTimer, Stopwatch and Regex. I'll shorten these to the plain type names. This only compiles cleanly if the matching usings are present or added and nothing else brings in a conflicting Path or DispatcherTimer. I still need to check each file's using list, and check for a clash with System.Windows.Shapes.Path in particular. _paymentCheckTimer keeps its qualified form here, so the cleanup is not total.

In the other partials I'm also renaming variables whose names mislead. bannedUntil becomes banSeconds, and the update request becomes stagingDirectory. A repeated success-green brush is replaced with a shared SuccessBrush, which probably has to be defined somewhere and should keep the same 66,216,120 colour. The goal is behaviour parity. A build plus a quick smoke check of the network status colour, the ban dialog labels and the install-directory fallback should confirm that nothing moved.